When the gashapon screen rebuilds its list of machines, for example when it refreshes or switches pools, the pool panels that are already on screen are not cleared out or reused. Their step rows, target entries and order buttons can pile up, stay visible, or leak objects. Before a refresh, every pool that is currently shown should be put away cleanly so it can be reused. That keeps the screen correct and avoids a growing object count.

The screen keeps the pools it shows in mGachaList. Each TGacha owns a GachaObj, a StepAy of TStep rows, a TargetAy, an OrderList and TempObj, where TempObj holds copies made for the button row. There are pooled queues for each kind: mGachaQueue, mStepQueue, mTargetQueue and mOrderQueue. RefreshGacha reloads the home page (ID 65535) or a pool's detail view. Before it repopulates, I need one routine that gives every shown pool back to its queues. I'll add RecycleGacha next to RefreshGacha and mark it NoInlining like its neighbours. For each pool it calls RecoverName so the child names the TGacha constructor looks up ("Up_0", "Bottom_1" and so on) are restored. It then deactivates and enqueues the step, target and order objects, and finally the GachaObj itself.

The TempObj copies are not pooled, so I destroy them rather than enqueue them. Some edge cases need care. A TStep's StepObj can be null, so I check before enqueuing. TempObj entries can also be null. The constructor starts the step, target and temp arrays and the order list empty, so a fresh pool simply loops zero times. Clearing mGachaList afterwards is left to the caller, and I still need to check that RefreshGacha or the other call sites actually clear it. If they don't, the same objects would be enqueued twice. A test should confirm three things after recycling: every shown object is inactive and appears in its queue exactly once, the temp copies are destroyed, and a second refresh reuses objects instead of creating new ones.